The online reward forgets its progress when the game is closed and reopened on the same day: it seems to start over at the first step, so the player can claim the first gold reward again instead of moving on. Progress through the day's online rewards should survive a restart.

The daily tests cover the online reward within one run and the reset a day after the last step, but nothing covers a restart. I suspect the reward's step index lives only in memory and is not written to or read back from the save, so a fresh launch starts again at step 0. I want a test that opens the chooser, zeroes `onLineTime`, clicks `onLineReward` and sees gold at 300. It then reopens a `Game` on the same `SaveDir`, zeroes the timer and claims again. Gold should stay at 300, which shows the first step was not paid twice, and `_savePlayers.curEp` should reach 400, which shows the next step was paid instead. The game-side fix still needs a look to find where the step is kept and saved.

The shop-purchase test in this file also needs updating. The `Game` fixture no longer resets `GMGSDK.TestChargeSucceeds`, and purchases in tests are now answered paid through the fixture's `game.PayAsPaid()`. So I am switching that test over to the helper instead of setting the static flag.